The intergroup MTA domestic hot water distribution gives wrong or missing results in several places. It crashes when group distributions are created before its output block exists. The hot water power does not match the secondary temperature actually used. The module surface is left unset. A constant-speed circulator is treated as never running. The auxiliary consumption output holds the total heat figure instead of auxiliary electricity. Please correct these so the component builds safely and reports consistent power, circulator behaviour and auxiliary energy, because downstream totals depend on these values.

Right now, when group distributions are built, each new group's output block is added to m_Data_Sortie_Distribution_Intergroupe's collection without checking that the intergroup output exists. If that object is still null at that point, building fails with a null reference. I'll guard the registration with a null check so group creation works either way. Whether the groups then need to be registered once the output object exists is a separate question. I still need to check where m_Data_Sortie_Distribution_Intergroupe gets assigned relative to this loop.

In the parameter setup, P_ECS is computed as 1163 × q_ECS × (Theta_2nde − m_Teau). That happens before the block that later decides Theta_2nde, which in at least one branch sets it to m_Teau. So the power uses whatever Theta_2nde held before that decision, maybe a stale or default value, while everything after it works with the final value. I'll move the P_ECS computation to just after that block so it reads the settled temperature. In the branch where Theta_2nde equals m_Teau, the power correctly comes out as zero. I don't want to duplicate the formula in both places, because that would keep the inconsistency. Moving it is simpler, and the comment with the 7.2 × 1163 × 50 example goes with it. q_ECS is already set from q_ECS_Mod and Nb_Mod earlier, so it is available at the new position.

S_Module is never assigned next to the module parameters. The module conductance H_Module is computed there from 0.26 + R_Module, and S_Module is probably combined with it later for module losses. I'll set S_Module to 0.8 at that point, in the same fixed-constant style as S_Echangeur_ECS = 0.3 a few lines above. I still need to check how S_Module is used further down, to be sure this value feeds the intended term.

In the circulator regulation switch, the a_vitesse_constante case sets Mod_Circ to 0. A constant-speed pump still runs, so treating its modulation as zero wipes out its contribution. The sensible value is Mod_Pertes, so the constant-speed pump follows the same loss-driven operating factor already computed. Making it 1 would ignore periods with no losses. Reusing Mod_Pertes keeps the component's own notion of operation.

In the output writing, O_Waux[IT_Sim] receives Q_Totale, which is a heat quantity, not auxiliary electricity. I'll store W_aux_e there instead. That variable probably already holds the auxiliary electrical energy for the step, but I'll confirm it is computed before this assignment on every path, including when the circulator is off. The neighbouring outputs, O_Phi_Pertes_Vc, O_Phi_Pertes_Hvc and the departure and return temperatures, are unaffected.

A test should do several things. First, it should build the component with no intergroup output object and confirm no exception is raised. Second, it should check that P_ECS equals 1163 × q_ECS × (Theta_2nde − m_Teau) using the final Theta_2nde, including the zero case when Theta_2nde falls back to m_Teau. Third, with constant-speed regulation, Mod_Circ should equal Mod_Pertes and not zero. Finally, O_Waux should equal the step's W_aux_e and differ from Q_Totale whenever the two differ.